The multiplayer coin toss scene builds its teams, coin, spin clip, materials, face textures and dialogs with the same code as the AI coin toss scene, duplicated line for line. Both scenes should set these up from one shared place, so that a change to the coin no longer has to be made twice and the two copies cannot drift apart.

Right now the MP coin toss builder sets up the whole coin on its own. It makes the LeftSide_Team and RightSide_Team Team objects, a "Coin" with an Animation holding an "idle" clip of length 1, a "CoinMesh" renderer with three materials, the Heads and Tails textures, and the choice and info dialogs. AICoinTossScene does the same steps on its AICoinToss. That setup belongs to whatever the two toss classes have in common, so I'll move it into a helper that takes a CoinToss and have both scenes call it.

This only works if MPCoinToss is assignable to CoinToss and those fields are declared there, which I still need to confirm. Order matters: Relay and TeamSides read toss.leftSide_Team and toss.rightSide_Team, so the helper has to run before them, and everything has to stay inside the inactive window before go.SetActive(true). A test should check that both scenes still end up with two teams, a coin whose animation has an "idle" clip, three materials, two textures and both dialogs.